The program should make sure a "Lizenz" folder exists under its common application-data folder at startup, as it already does for the log folder, so later steps can rely on it. The main form's wait loop must also still compile alongside the new büro+ modules.

Today frmHauptform's load code creates only CommonAppDataFolder & "\PROTOKOLL" when it is missing, then clears old log files. Nothing creates a "Lizenz" folder, so any code that later reads or writes there would first have to check for it. I'll add the same Exists/CreateDirectory check for "\Lizenz" right after the log-folder check, so both folders are made in one place before anything else runs. CreateDirectory does nothing if the folder already exists, so a second start is harmless.

The loop that waits on the background worker calls Application.DoEvents() without qualification. With büro+ now in the project, BpNT.Application probably comes into play, and the bare name could bind to the wrong type. Writing System.Windows.Forms.Application.DoEvents() removes that ambiguity without changing behaviour. Other bare uses of Application in the project still need a look. A test should check that the folder exists after startup on a clean data folder.